When a crontab-based ARM is stopped and started again with a different configuration, it keeps running on the old schedule. The next run should be reckoned from the freshly fetched configuration, so that a restart actually honours a changed crontab expression.

In CrontabArmBase, Start already builds a fresh BackgroundWorker, a fresh cancellation token source and a new ApiClient, but _cronScheduler is a readonly field created once with the instance. Whatever state the scheduler carries, probably the parsed expression or the computed next occurrence, survives a stop and start. A restart after a config change can then fire at the old time. The worker is new, yet it reckons from the stale scheduler.

I'll drop readonly and create a new CronScheduler in Start next to the new worker, before the config is fetched, so each start begins clean. Adding a reset method to the scheduler is an option, but replacing it matches how the worker and token sources are already handled. I still need to check the scheduler's use elsewhere in the class, and whether a Start that fails while fetching the config leaves things consistent. A test should start, stop, change the crontab, start again, and check that the next run follows the new expression.